When the system parameters say the tax exemption and the vouchers are taken in the sale (FOEI and FOVC set to "D", the login's default), the payment screen should offer neither. Today the exemption and voucher buttons, and the F7 and F8 shortcuts, can still show up or work there. That lets a cashier apply an exemption or voucher a second time, or in the wrong place. The screen should offer them only when the parameter is "P", and the other payment screen tests should keep covering F7 and F8 in that mode.

In the payment form's setup branch, btnExencion.Visible and btnVale.Visible are set from Program.FOEI == "P" and Program.FOVC == "P". That happens before the tipos-de-pago data is merged and before the loop over payment types runs. That loop is probably what makes these buttons visible again for defined payment types, so it overrides the parameter check and the buttons come back even with "D". The advance-payment block already follows this idea: it runs after the loop so that it has the last word. I'll do the same and move the parameter check to after the loop. I'll also change it so it only hides: if FOEI isn't "P", btnExencion goes invisible, and the same for FOVC with btnVale. Under "P" the loop's decision then stands and the parameter doesn't force the button on. That does change behaviour under "P" if the button starts hidden and the loop doesn't show it, which is worth a check. I also want to confirm that frmPayments_KeyDown respects the buttons' visibility or the parameters for F7 and F8. If it doesn't, it needs the same guard.

On the test side, MediosPagoTests exercises F7 and F8 at the payment screen, so its constructor has to set FOEI and FOVC to "P". Dispose has to restore the saved values so other test classes keep the default. The new test sets both to "D", sells one item, and presses F7 and F8 through frmPayments_KeyDown. It then asserts that neither button is visible and that no exemption (exImp) or voucher (vtr) object was created. Checking the fields as well as the buttons pins down the key path, not just the looks.